Nothing checks what a new user sees on first run. They pick a user-defined data folder in the configuration dialog. The five bundled plug-ins should then load without errors, and four of them should appear in the Plugins menu. WebTools' "Send file as attachment" should work for a saved file.

The Plugins page in Settings also needs coverage: listing, showing a plug-in's name and description, moving it up, deleting it (its data stays behind) and adding it back from its DLL.

Today a plug-in loaded from a backslash path probably misses its .config file, which breaks such behaviour on systems with another separator.

The plug-in loader builds a record for each assembly path and calls Assembly.LoadFrom on the path exactly as stored. It then picks the first exported, concrete class that implements IPlugin and creates an instance. The stored paths may use backslashes. When the system separator is a forward slash, the runtime does not treat that string as the directory next to the DLL. So it probably never finds the plug-in's .config file, and any plug-in that reads settings from it misbehaves. The load may still succeed, so nothing obviously fails. I suspect WebTools is the one that suffers, but I still need to check which plug-ins actually ship a .config.

The fix in the loader is small. I replace backslashes with System.IO.Path.DirectorySeparatorChar before calling LoadFrom, and I add a comment saying why. I considered normalising paths where they are written into the plug-in list. That would touch stored data and every place that reads it. Normalising at the single load call covers old entries as well. I keep r.AssemblyPath unchanged, so whatever the settings page displays or saves stays as it was.

The bigger gap is coverage, and I want two tests. The first-run test writes a document and points PLAINEDIT_OUTBOX at the temp folder. It starts the program with that file, so the configuration dialog comes up. The main window is still loading at that point, so I post the clicks to the dialog's own UI thread with BeginInvoke. They choose rbUserDataUserDef, set the folder to "first/" under temp, and press OK. After Ready, I assert that every loaded plug-in reports state 0. I also assert the Plugins menu reads exactly "Export...", "HexDump...", "WebTools", "TextConverter". ColorSidebar has no entry there. I open the WebTools submenu and check two states. "Send file as attachment" is enabled because the file is saved, and "Create tag from selection" is disabled because nothing is selected. Then I invoke the send command and wait for exactly one mail-*.txt file in the outbox. It must contain "Attachment: " followed by the document's full path. After quitting, each of the five plug-ins must have left its own XML file under first/Plugins/<name>/. That proves the first run used the chosen folder.

The settings test opens Settings and works on lvPlugins. It selects the second row and presses tbPluginsUp. Then it waits until the first row starts with "Export", which probably means the list began with ColorSidebar. Next it selects the third row, presumably HexDump, and presses tbPluginsDelete. It answers Yes and waits for four rows. HexDump's XML under data/Plugins must still exist, so deleting a plug-in keeps its data. Finally it presses tbPluginsAdd, picks HexDump.dll from the Plugins folder beside the main assembly, and confirms. It waits for five rows again.

The button presses go through BeginInvoke on the main window because they open modal message boxes and a file picker. Running them synchronously would block the test thread. Answer and PickFile then act on those dialogs.

Some outcomes are not settled yet. These are the exact name and description labels, the final order after re-adding, the message shown on OK, and the contents of Plugins.dat. For those I print to the console for now rather than assert, and I will tighten them once I have seen real output. The things worth pinning are firmer. The move must put Export first. Deleting must shrink the list by one and leave the data. Adding from a plain DLL path must restore the count. And the first-run menu, its enable states and the sent mail must all come out as described, which shows the plug-ins load correctly from their folders.